In the auth step that reloads the theme variation matching the current theme, the split result of ThemeVariation is held in a local named `tmp`. That name says nothing about what the value holds. Give it a descriptive name so the variation-rebuilding logic reads clearly. Behaviour must stay exactly the same.

When the configured ThemeVariation doesn't belong to the current theme, this code logs an error. It then splits the variation on '_' and rebuilds a name from Settings.Theme plus the second part, for example turning "Dark_Blue" into "Light_Blue". The split array is called `tmp`, and the comment above it also says "tmp[1] throw". Someone reading the string.Format has to look back to work out what `tmp[1]` means. Renaming it to `variationParts` makes it clear that index 1 is the suffix after the theme.

This is a pure rename. The split, the format string and the logging stay as they are. The comment still warns that a variation with no underscore makes index 1 throw, and I'm leaving that behaviour alone. I only update the comment's identifier so it matches the new name. Nothing outside this method refers to the local, so nothing else has to change. No new test is needed beyond what already covers this path, because the output for inputs like "Dark_Blue" should be the same.